When a task started from a menu opens a file chooser under Mono, such as the chooser for saving or opening a shortcut file, the chooser receives no keyboard or mouse input, so it cannot be used and the task cannot finish. The input that is held back while a task runs should not apply to these choosers. They should accept input the same way the OK/Cancel dialogs and the wizard already do.

Both chooser paths in this file call chooser.ShowDialog(win) directly. When this runs inside a task (probably through UIUtils.waitAndRun), MessageFilterImpl is filtering and holds input back. Under Mono the CommonDialog is a form that runs on the client's own message loop, so the filter swallows the chooser's input too. OkCancelDialog already deals with this by checking MessageFilterImpl.isFiltering(), turning the filter off with getMessageFilter().setIsRunning(false) around ShowDialog, and turning it back on afterwards. The wizard is getting the same treatment. I could copy that block into both call sites, but both sites here are identical. A single private static helper, showChooser(CommonDialog, Control), keeps it in one place, and I can give it a doc comment saying why it exists.

The helper only switches the filter off if it was filtering when the call started. That way a chooser opened outside any task leaves the filter alone and does not start it running by mistake. Turning it back on goes in a finally block, so an exception from ShowDialog still restores the filter for the rest of the task. Any other ShowDialog calls on choosers or forms that can run inside a task probably need the same review. A test should run a menu operation through waitAndRun and confirm that the chooser gets its answer while filtering is active. It should also check, with Application.FilterMessage, that input is swallowed again once the chooser closes.